When the player closes an office panel and opens the same one again before its fade-out finishes, the old fade keeps running. When it ends, it hides the panel the player just reopened. Reopening a panel mid-fade should leave it open and usable.

Closing a panel goes through the disable path. It resets `_panelState` to None, calls `ToggleHUD(true)`, clears `_tweenDisable` and switches on the closed panel to deactivate it. That cleanup is tied to the fade tween stored in `_tweenDisable`. `ActivatePanel` never looks at that tween, so a quick reopen races the pending close, and the close's end turns the panel off again. The same race exists for the recovery popup in the fossil timeline and for the dialogue choice boxes, and those get the same treatment.

I plan to remember which panel the disable path is closing in a new `_disabledPanelState`. `ActivatePanel` then kills `_tweenDisable` with `Kill(false)` only when the requested panel matches that state. Completing the tween instead would run the very cleanup I want to avoid. Limiting the kill to a matching panel leaves a fade-out of a different panel alone, so that panel still closes. I still need to check whether `Kill` on a tween that has already finished, or been set to null, is harmless.

A test should close a panel, reopen it before the fade ends, wait past the fade, and expect the panel to be active. It should also check that `_panelState` and the HUD match an open panel.